When a LandXML file is saved with new elements added under an existing element, the new elements often end up in the wrong place. If the target contains a nested element with the same name, such as a Feature inside a Feature, the additions land inside the inner one. If the target is self-closing, it is opened but never closed where it stands, so the output is malformed or misplaced. Several additions to one element may also come out in a different order from the one the caller recorded. Added elements should always become the last children of their own target, in recorded order.

Today, when the save loop meets an Add modification, it enqueues that element in `elementBefore` under the parent's name, `reader.Name`. At every EndElement it looks up the queue by name, writes it, and removes it. The first end tag with a matching name therefore receives the additions. For a Feature that contains child Features, that end tag is the inner one's. For a self-closing parent, the code writes a start element (and, oddly, `reader.Value`), but nothing closes it, because the source has no end-element node. Its children wait for whatever same-named end tag comes next. On top of that, entries are enqueued while walking `_Items` after `_Items.Sort()`. Additions that share a position are not guaranteed to keep the order in which the caller added them.

I want to key the pending queue by `reader.Depth` instead of by name. An element's start and end tags share a depth, and no other open element can sit at that depth before the end tag arrives. So the lookup at EndElement finds exactly the target's own end. For the self-closing case there is nothing to wait for. I open the element, copy its attributes, write its new children, and close it on the spot. The stray value write goes away. For ordering, I copy `_Items` into a list before sorting. When I meet the target, I collect every Add recorded at that line and position from the unsorted copy, which keeps the caller's order no matter what the sort does. I still need to check how the surrounding loop advances through modifications at the same position. It must not write the start tag a second time. It also must not enqueue duplicates when a later entry at the same spot is visited. Assigning the queue by depth at least makes a repeat visit overwrite rather than append.

The same name-based or end-tag-based logic exists in the updater, with its `changed` flag that writes at the next end tag. It also exists in the single-element inserter, whose `needWrite` waits for the first end tag with the element's name. Both need the same depth-based fix and the same self-closing handling, so all three paths agree.

A test should build a file with nested same-named Feature elements and a self-closing target. It should add several elements to one target and assert that they appear, in recorded order, as the last children of exactly that element. It should also confirm that edits elsewhere still apply alongside: replace, header replace, delete, and an add under CgPoints.